The tests for the CSV instruction reader do not yet show what happens when an instruction file is partly bad. A whole file should be refused if any line is malformed, or if the EQD lines break their rules. Otherwise an operator could send a half-valid batch of client orders without knowing it.

The existing tests exercise CSVInstructionReader.CheckRepeat on slices of lines. They assert that some slices are clean and that others contain a repeat. Nothing yet checks ReadCSVInstructionFile end to end with one bad line in an otherwise good file. I want a test that pins the all-or-nothing rule: the reader returns null, not a partial list, when any line fails. I am testing the file entry point rather than the per-line checks because the caller sees the null result, and a skipped bad line would be the worse failure.

The cases are three ordinary line faults, each next to a good order line: a missing trailing column, an unknown type letter X, and a cancel with no order number. Then there are two EQD cases. One has two M lines on GFEQD with the same account, symbol and side but different quantities. The other has an M line whose account type is 0 next to a normal order. I still need to check that the reader really rejects the mixed account type. The test builds each file with the existing Write helper.